A loaded DbSet is today only a plain list. It forgets the query that produced it, so it cannot be refreshed, and it cannot say whether a new or edited object belongs in it. Nothing is reported when items are added to it or removed from it, so WPF grids and other bindings fall out of step. Callers also have to write their own "find this item or add a new one" code. The set should remember its query, be able to refresh itself and test an object against that query, and announce additions, removals and reloads.

Right now DbSet<T> is a List<T> that implements IDbSet. It has constructors that can sort by a comparer and a method that saves every object and joins the results. Once loaded, it keeps no link to the selector that built it. Add and Remove are the plain List ones, so a UI bound to the set never hears about changes. A screen that shows a filtered set, such as the view filters from UiHelper.SelectDbObjects, has no means to reload it or to decide whether a freshly saved object should appear in it.

I will give the set a Command property of type IDbObjectCommand<T> with an internal setter, so the loading code can attach it and callers cannot. Reload clears the list, refills it from Command.Load(), and raises a Reset. For a set made from items, where Command is null, it does nothing. IsMatch is a nullable bool. It returns null when the object is not a T or when there is no query, because "unknown" is more honest than false. Otherwise it hands the test to Command.IsMatch. That depends on the selector compiling every condition into an in-memory test. A raw SQL string condition has no test, so I still need to check how the selector treats those entries.

For notifications I implement INotifyCollectionChanged instead of switching to ObservableCollection, because the set has to stay a List<T> for everything already built on it. I shadow Add and Remove with new methods, and I also implement IList.Add and IList.Remove explicitly. Binding code calls through the non-generic interface, and without those it would skip the events. Remove looks up the index first, so the Remove event carries the right position. OnAdd callbacks run only from Add. Reload refills through AddRange, so loading must not fire them. Get is a FirstOrDefault over the items in memory. GetOrCreate builds a new T with Activator.CreateInstance and adds it through Add, which raises the event and runs the OnAdd callbacks. One gap remains: calls made through a List<T> reference, and AddRange, Insert and Clear, still bypass the shadowed methods.

The test should load a filtered set and check the items. IsMatch should return true for an object inside the filter range and false for one outside it. Then I save a matching object, call Reload, and see it appear, while an OnAdd callback that was registered stays empty.